In this layout transformer's non-radial zoom, vertical positions come out scaled by the aspect `ratio`. Whenever `ratio` is not 1, points are stretched or squashed vertically. Transformed y positions should return to the original coordinate scale, as x positions already do.

Right now the y branch builds `yRadius` from the absolute `yoffset` times `ratio`. This puts the y distance on a scale comparable to x before the magnification `factor` is worked out, probably from `yRadius`. The result is then added straight to `center.Y`, so the y displacement is still expressed in ratio-scaled units. The comment even says the result is not divided back. That is the cause of the distortion. I keep the multiplication by `ratio`, since the magnification needs both axes on the same scale, and divide the signed factor by `ratio` when writing `position.Y`. That maps it back to real coordinates. I also correct the comment.

A y offset of zero still gives factor 0, and 0 divided by `ratio` leaves y at `center.Y`. A zero `ratio` would divide by zero, so I still need to check where `ratio` is set and whether it can be zero. A test should confirm three things: with `ratio` 1 the output does not change; with another ratio the y displacement is the magnified distance divided by `ratio`; and a zero y offset maps to `center.Y`.